Every set-import method in the asset importer scripts allocates a fresh, empty Set for assetsScript.importedSet and then overwrites it on the very next line with the chosen set. That throwaway object is pointless and clutters every handler. The handlers should just assign the chosen set, with the same behaviour and no wasted allocation.

Each import method in AssetImporter4 first clears the child objects under the first child of the game object with DestroyImmediate. It then assigns a new Set to assetsScript.importedSet and straight away reassigns importedSet to animeSet, autumnSet, carSet, citySet or halloweenSet. The first assignment is dead: nothing reads importedSet between the two writes. So its only effect is to create an extra Set that is dropped at once. If the Set constructor had side effects, dropping it would matter. That still needs a look. For a plain data holder it would not, and these handlers probably rely only on the final reference.

The same two-line pattern appears in AssetImporter, AssetImporter1, AssetImporter2 and AssetImporter3. I'll remove the redundant allocation everywhere so the importers stay consistent. The simpler alternative of keeping the fresh Set and copying fields into it would change semantics, because the handlers assign the set reference itself. A test should check that after each import call, importedSet is the very instance named in that handler.